In the two regex-checking tags in the XMLSTag namespace, the string read from the second attribute is used as a regular expression, but the local holding it is called `Message`. That name suggests display text rather than a pattern, which misleads anyone reading or extending these tags. I want the name to say what the value is: the pattern each value is checked against. Behaviour must stay exactly the same, including the early returns when an attribute is missing and the match and no-match results.

Both handlers read attribute 0 into `Obj` and attribute 1 into a string named `Message`. If either read fails they return `XMLS_ERROR_CONTINUE`. Then they test `Obj`, or each element of it when it is an `ArrayList`, with `Regex.IsMatch(Convert.ToString(...), Message)`. The first handler sets `Success = 0` on the first value that does not match and stops the loop. The second sets `Success = 1` instead, so it is probably the negated form of the same check. In both, `Message` is only ever passed as the pattern argument to `Regex.IsMatch`. The name misdescribes it, probably because these handlers were copied from one where the second attribute really is a message.

The fix is to rename the local to `Pattern` in both handlers, covering the declaration, the `out` argument and every `IsMatch` call. I considered pulling the two near-identical bodies into one shared helper, since the code invites it. I'm not doing that here: it changes structure and control flow, and this change should stay purely a naming cleanup. I also won't touch the `ArrayList` branch, the `Convert.ToString` calls or the `Success` values. The name is local to each method, so nothing outside has to change. I still need to check that no other local called `Pattern` already exists in either method, which would cause a compile error or confusion.

Since behaviour is meant to be identical, the tests only need to confirm that nothing moved. For each tag, a scalar that matches and one that doesn't should give the same `Success` values as before. An `ArrayList` with one non-matching element should stop at that element and set the same value. A missing second attribute should still return `XMLS_ERROR_CONTINUE`.